Clearing the canvas hangs or crashes as soon as a Grid sits right after the first child, instead of removing the other elements. Setting the anchor bitmap also breaks when both the first and second anchor exist, because they end up sharing one image. Clearing should remove every non-Grid child after the first and then stop, and both anchors should show the bitmap.

Clear currently looks only at canvas.Children[1]. If that child is not a Grid it removes it, and either way it calls Clear again. When index 1 holds a Grid, nothing is removed and the count never drops, so the recursion never ends and probably overflows the stack. It also means any non-Grid element after a Grid can never be reached. I'll replace the recursion with a loop that runs from the last index down to 1 and removes each non-Grid child with RemoveAt. Going backwards keeps the remaining indices valid as items disappear. Index 0 is still kept, and the existing else branch for one child or fewer stays as it is. A test should put a Grid at index 1 with other elements after it and check that Clear returns, keeps the first child and the Grid, and removes the rest.

In SetAnchorBitmap, both firstAnchor and secondAnchor are given the very same AnchorBitmap Image. A WPF element can have only one parent, so displaying one object in two places probably fails or moves it. I'll give each anchor its own Image, 30 by 30, that shares AnchorBitmap.Source. Copying the source is cheap and avoids cloning the whole element. A test should set the bitmap with both anchors present and check that each gets a distinct Image with the same Source.